The "is the player close enough to interact" check exists twice. Interactable objects have their own copy and agents have another, each with its own cached player lookup. The two can drift apart. I want one shared reach test that both use, so interaction distance behaves the same everywhere.

Right now InteractableObject keeps an instance field `player`, resolved lazily through a protected `Player` property. CloseEnough compares the distance to REACH. The agent class repeats the same logic in its own getter: it has its own cached `player`, its own FindObjectOfType call, and it references InteractableObject.REACH. So every agent and every interactable searches the scene separately, and the check lives in two places. I'll pull the check out into a public static method on InteractableObject that takes a Transform. The cache becomes a single static `player`, so one lookup serves everyone. An alternative is to make agents inherit from InteractableObject, but the agent class already has its own base with an overridden Update. A static helper is the smaller step.

Edge cases: if no Player exists, the method must still return false. Even though the cache is static, a destroyed player reads as false under Unity's null check and gets looked up again. The protected `Player` property goes away, so any subclasses using it need a look. The agent's CloseEnough should delegate to the new method. A test should pin down that the check returns true at exactly REACH and false just beyond it.